The resource constant for the device position console message is called txtLabelErrorDeviceEvent1. That name reads like a leftover variant of the jog message and hides what it formats. Give it a descriptive name that says it is the position message, so readers and maintainers can find and use it correctly.

The resources class holds two similar constants. txtLabelErrorDeviceEvent formats a jog message, and txtLabelErrorDeviceEvent1 formats "{0}: {1} position {2}, {3} (device {4})". The only difference between the names is a trailing digit, which says nothing about the content. eventMoveListener passes the console label, the device name, elevation, azimuth and hSettings.isDevice into the second one. So the name should describe the position, not read as a numbered copy of the jog event. I'll call it txtLabelErrorDevicePosition, which matches the text and the style of its neighbours.

I'll keep the format string exactly as it is. That way the five placeholders still line up with the arguments in eventMoveListener, and the console output stays byte-for-byte identical. I'll update that call site too. The constant is public, so any other references in the project probably need a search, or the build will break. There's no behaviour to test beyond the build passing and the console line for a move event staying unchanged.